The end-of-trip overview shows a "FINISHING BALANCE" line, but nothing pins down what figure it should show. A player who took a bank loan should see that debt taken off their finishing balance, so the summary gives a true picture of how the trip went.

The trip-overview test only checks that some statistic starts with "FINISHING BALANCE: £". Any number passes, so a balance that ignores money owed to the bank goes unnoticed. The bank and loan tests show that borrowing adds pounds to `player.money` and sets the story's "debt" counter. The statistic therefore has to take the debt off again, or a loan would look like profit. I'll set the debt with the `SetStoryVariable debt 1000` console command after Lisbon, which is quicker than driving the bank flow.

The test should then assert the exact line instead of the prefix. The expected value is `player.money.pounds` minus the 1000 debt, minus 4000, plus 20000, formatted with `{0:N0}`. The 4000 is probably the starting pocket money and the 20000 a fixed base for the balance, but I need to confirm both against the overview code that builds the string. The expected text ends in a trailing space, and the test has to match whatever the view really emits. The comma grouping must also match, so a thousands separator is pinned down here.